The stomp camera-shake code uses meaningless names: the coroutine is called "qeq" and its timer is called "blur", even though nothing is blurred. Rename them to say what they do, so readers can follow the shake logic without decoding it.

Right now godStomp starts a coroutine by the string "qeq". That coroutine waits one second, plays the stomp sound through the AudioSource, then runs a loop while a float named blur is under 1. Each frame it adds Time.deltaTime to blur and sets transform.position to a random offset scaled by (1 - blur), so the shake fades linearly to zero. The name blur hides the fact that it is simply elapsed time, and qeq says nothing at all. I'll rename the coroutine to shake and the counter to elapsed, and change behaviour nowhere.

The coroutine is started by string name, so the literal passed to StartCoroutine must change along with the method. Otherwise Unity fails at runtime and the compiler gives no warning. Other scripts probably don't call "qeq" by string, but I'll search the project to confirm. Any check should show that a stomp still plays the sound after one second and that the shake still decays.